The goods settings form looks up a goods record, and decides whether a product may be deleted, through the shared biz_Goods helpers (Query_oByID and is允许删除商品). The form should do both itself. It should read the goods row fresh from the Goods table by ID, so a product deleted since the grid was last refreshed still shows "该商品已被删除". Deletion should be refused when the product's name is used as a ParamCode in sysdefine under ParamType 病症诊从 or 药案录入名称. The rest of the form's behaviour should stay as it is.

Today the form re-reads the current goods record in three places through biz_Goods.Query_oByID(id.ToString()): the two handlers that act on the selected grid row, and the delete path. The delete path then asks biz_Goods.is允许删除商品(goodsID) for a string and refuses to go on when that string is not empty. The comment above the first lookup explains the intent: the record comes from the database, not the grid, so a row removed in the meantime shows up as null. I want to keep exactly that null behaviour while the form owns its own queries.

For the record lookup I'll add a small private helper. It prepends "select " to the given text, maps the resulting DataSet into an os_Goods, and returns objs[0], or null when Mapping fails. Each call site then passes "TOP 1 * FROM [Goods] WITH(NOLOCK) WHERE [ID] = " plus the ID and casts the result to o_Goods. The IDs are ints (_商品ID, goodsID), so concatenating them into the query is fine. Having one helper beats inlining the mapping three times.

For the usage check I'll add a second helper. It runs a full query and returns the first column of the first row as text, or a supplied default when the DataSet is null, has no tables or has no rows. The check selects top 1 from sysdefine where ParamType is in ('病症诊从','药案录入名称') and ParamCode equals oGoods.品名, with a null name treated as "" and single quotes doubled. The default is "", so the existing sid != "" test still works. One caveat is that a match only blocks deletion if that row's first column is non-empty. That is probably an ID column, but I need to check the sysdefine schema.

Tests should cover these cases. Selecting a row whose goods record has been deleted shows "该商品已被删除". Deleting a product whose name appears in sysdefine under either ParamType is refused. A product with no such entry is not refused by this check. A name containing an apostrophe does not break the query.